The breeding-entry code in Lanlavik.Porc.Core.Breeding.Inputs.Entries, along with several neighbouring breeding, sow-sheet, worksheet and mobility files, carries a long tail of `using` directives that nothing in the file references. They clutter the headers, hide the real dependencies between namespaces and make later refactoring harder. The file headers should list only the namespaces the code actually uses, and behaviour must not change.

At the top of this file, in Lanlavik.Porc.Core.Breeding.Inputs.Entries, the imports pull in many namespaces the code probably no longer touches. These include Progiciel.Data.Barn, Progiciel.RuleSet, Breeding.Groups, Inputs.OutputEntries, Core.Resources and Resources.Values, Quality.Prices, Thirds.Phones, Common.ExternalAccess, Progiciel.Data.License, the preference Fields and Visibility namespaces, Common.References, and Batches.Inputs.Origin with its Details sub-namespace. They are most likely leftovers from earlier code that got moved out. I plan to drop them and keep the ones that still back real types: System, Linq, Lanlavik.Data, Progiciel.Data, the ServiceModel namespaces, Breeding.Lists, Common.Repositories, Breeding.Preferences, Thirds and Common.Preferences.

The risk with pruning usings is extension methods and type names that resolve only through an import. Linq is the clearest case, so it stays. I still need to check that nothing in the file depends on an extension method or an ambiguous name from a namespace I remove. The build is the real test: the project should compile with no new errors or ambiguity warnings, and existing tests should pass unchanged. I'm doing the same cleanup in the related service, worksheet, sow-sheet and mobility files, so each one needs the same compile check.